In the contract popup, the field that tracks whether the user has ticked the agreement toggle is called `isGreen`. The name says nothing about what it means. It should be named for the consent it records, so the Yes-button gate is clear to whoever reads or maintains it.

The popup keeps a bool that ClkToggle sets from the child Toggle's isOn. ClkYes checks that bool before it plays the enter sound and continues. The name `isGreen` sounds like a visual state, probably the toggle's colour, but it actually holds the user's agreement. Renaming it to `isAgreed` makes the check in ClkYes read as "only proceed once the contract is accepted". Behaviour stays the same: the initial false value, the GetComponentInChildren<Toggle>() lookup and the Debug.LogError calls are all left as they are.

The field is private, so only its declaration, the assignment and the Debug.LogError call in ClkToggle and the read in ClkYes need updating. Other files are getting the same kind of rename of vague locals and fields, so this fits one naming pass. A quick check should confirm that Yes is still ignored until the toggle is on, and works once it is on.